In the touch-state handling of the `_TouchStates` component, the lines that move the "mover" child forward or back and set its X and Z scale assign the same value to the same property twice in one statement (for example `localPosition = localPosition = new Vector3(...)`). This appears in the active branch and in both passive branches. It works, but it reads like a copy-paste mistake, hides what each line is meant to do, and makes the block harder to maintain. I want each of these to read as a single plain assignment, with exactly the same runtime behaviour as now.

In three places in `_TouchStates`, the code looks up `_currentTransform.transform.Find("_collider").transform.FindChild("mover")` and sets three things. It sets `localPosition` so that only Z changes (to 4 in the active branch and -4 in the two passive branches). It sets `localScale` so that only X changes (to 20 or 1). Then it sets `localScale` again so that only Z changes (to 20 or 1). Each of these statements is written as a chained assignment: the property is assigned the result of assigning the new `Vector3` to that same property.

In C#, an assignment expression evaluates to the value assigned. So `a = a = v` writes `v` to the property, then writes that same value to it again. Nothing goes wrong, but the second write is pointless. It also hides what the line means, because the reader has to stop and check whether some other target was meant. The pattern repeats exactly in all nine statements, so it is probably a paste slip that got copied along. My goal is to drop the duplicated left-hand side so that each line is one assignment.

The `Vector3` on the right-hand side is built before either write, from the current `localPosition` or `localScale` components. Removing the outer assignment therefore does not change which values are read. The X-scale line still keeps the current Y and Z, and the Z-scale line that follows still reads the X that the line before it just set. The ordering between statements stays the same, so the end state of position and scale matches what it is today. I also keep the tag changes to "active" and "pasive" and the local floats `tmpPointZ`, `tmpScaleX` and `tmpScaleZ` exactly as they are.

I could go further. I could cache the mover transform in a local variable instead of calling `Find`/`FindChild` again and again. I could merge the two scale writes into one `Vector3`. I could replace the deprecated `FindChild` with `Find`. Each of these is reasonable, but each changes the shape of the code more than this cleanup needs. Caching would also change the lookup behaviour if the hierarchy changed partway through. So I keep the edit to the redundant double assignment only, which reviewers can confirm as behaviour-neutral line by line. The other improvements can come as a separate change.

On edge cases: if "_collider" or "mover" is missing, `Find` returns null, and the code throws a NullReferenceException both before and after this edit. Writing a Unity transform property twice with the same value also should not fire any extra side effects worth keeping. Nothing else in the file or the project should need to change, because no signatures or names are affected.

For testing, a play-mode test could build a GameObject with a `_collider` child and a `mover` grandchild, then drive it into the active state. It should check that the mover's tag is "active", its local Z position is 4, its local scale X and Z are 20, and its Y values are unchanged. A second case should drive each passive path and expect "pasive", Z position -4, and X and Z scale 1. These assertions pin down that the simplification keeps the existing results.